The usage collector for pattern state data reports incomplete or misplaced table references. Front and rear color indices on needle rows are never collected, and neither are the plating and multi-system colors or Ypi entries they point to. Front stitch-length indices are skipped as well. Selection-function, marker and color keys are filed under table kinds that probably do not match the kinds the rest of the project uses for those tables. As a result, colors, Ypi entries, range marks and function calls that a pattern really uses can look unused. Cleanup, export or reference checks that rely on this collection then go wrong.

The collector walks the default control data and then every row in parallel, filling `tableKeys`, which is indexed by `(int)TableKind`, with the keys each row references. Several branches still index it with `TableKind.TableSelectionFunctionKind`, `TableKind.TableMarker` and `TableKind.TableArrangementColor`. The rest of this state code points at `Color`, `Ypi`, `RowRangeMark` and `RowSintralFunctionCall`, so those three names probably do not belong to the `TableKind` in use here. I map them this way: the selection-function key goes to `RowSintralFunctionCall`, the output-reference marks go to `RowRangeMark`, and every color key goes to `Color`. That covers the top-level selection function, the per-row selection function, the warp YC color keys, the color sequence items, and the default front and rear color fallbacks.

The bigger gap is in the needle-data switch. The bodies for front and rear color indices are commented out entirely. Nothing under them runs, and `f` and `r` are never set there. So `f` and `r` stay false, the default front and rear color indices are always added, and the colors the rows actually reference never are. I am restoring both cases on `NeedleDataKind.ColorIndexFront` and `NeedleDataKind.ColorIndexRear`. Each one sets its flag and reads the `INeedleDataColorIndex`. It walks `Occurrences`, skips keys whose `Key` is 0, and adds the rest to `Color`. For a multi-system color it also adds the `ColorKeys` from `PatternProject.TableMultiSystemColor`. For a plating color it adds the plating table's `ColorKeys`, and its `YpiKeys` go into `Ypi`. Both lookups are guarded by `ContainsKey`, so a dangling key is recorded but not expanded.

The stitch-length body is shared by front and rear. It reads its data with `usedNeedleData` rather than a fixed kind. It has no live front label, so I am adding `NeedleDataKind.StitchLengthIndexFront` above it. The rear label probably already sits on that body, and I still need to confirm that. Because the body reads by `usedNeedleData`, stacking both labels means each one reads its own row data.

Locking needs care. The collection runs in parallel, so every write into `tableKeys` has to happen under the lock for that same list. In the plating branch I take the `Ypi` lock inside the `Color` lock. I still need to look at whether any other path locks `Ypi` first and then `Color`. That order would risk a deadlock. The existing default-data branches lock each list separately, and I am not changing that.

I am keeping the existing structure instead of merging front and rear into one label the way the stitch-length case is merged. The two color cases each set a different flag (`f` or `r`), and each reads a fixed kind. Merging them would need extra branching on `usedNeedleData` for no gain. I also considered fixing the fallback so the default colors are always added. That would hide the real problem, because the defaults should only be used when no row supplies that data.

A test should build a small state with rows carrying front and rear color indices, including a multi-system color, a plating color that has Ypi keys, and a zero key. It should check that the `Color` set holds the direct keys and the expanded keys, and that `Ypi` holds the plating Ypi keys. It should check that zero keys are absent and that the default color indices are not added once rows supply them. Further cases should confirm that front stitch-length indices are collected, and that selection-function and output-mark keys land under `RowSintralFunctionCall` and `RowRangeMark`.